The replay recording writer and the replay reader describe the chunk header's byte order with two different, unclear names. Nobody can easily confirm that both sides agree. Recordings should be written and read with one plainly named little-endian order, so replay headers round-trip reliably.

Today the replay reader decodes each record's 2-byte length and 4-byte delay. It does this by passing the BitConverter results through ByteOrdering.Convert with ByteOrderType.LittleEndianEight. The GNSS chunk writer encodes the same two header fields with ByteOrderType.Intel. The two values are probably meant to mean the same thing, but the names don't show it. The meaning of "Eight" in LittleEndianEight is unclear. If the two ever differed, every replayed length and delay would be garbled, and the read of connectionData would fail or return junk. I am switching both sides to ByteOrderType.LittleEndian rather than pointing one side at the other's name, because neither existing name says what it means.

This means the ByteOrderType enum and ByteOrdering.Convert need a look, so that LittleEndian exists and maps to the right behaviour. Any other callers of the old names also need updating, along with the writer's comment. A test should write a chunk with a known length and delay through the writer and read it back through the replay reader. It should check that dataLength, waitMilliseconds and the payload match, and ideally pin down the exact header bytes on disk.